The request-data class can't be loaded in environments without WPF, such as the headless test host. Its static fields are typed as WPF progress windows, so any call into the class fails to load. The class should load there while the progress windows keep working where WPF exists.

The class keeps two static fields for the shared progress windows. `windown` is typed as `WinMFMDownloadProcress`, which one download window per batch of floors reuses. `win` is typed as `WinMFMUploadProcress`. These are WPF window types. Because static fields are part of the type's layout, the runtime has to resolve those field types when it loads the class. Where WPF isn't available, loading fails even for calls that never show a window, such as the upload and download requests the export tests make.

The smallest fix is to declare both fields as `dynamic`. The code that creates and uses the windows can stay as it is, and the WPF types are only touched when a window is actually shown. Wrapping the windows behind an interface would mean more churn for the same result. The trade-off is that member access on these fields is no longer checked at compile time, so it should work as before but still needs a look. Separately, the parser discovery that calls `assembly.GetTypes()` can also fail on WPF-based types, so it has to tolerate a `ReflectionTypeLoadException`. A test should call the upload and download requests in the headless host and check that they succeed.